In EnemySpawner, the field that tracks how much the wave wait has been shortened is misspelled as respawTimeReduction, which is missing an "n". Please rename it to the spelling used by its sibling fields so the spawner code reads consistently and is easier to search. Gameplay timing must not change.

The spawner keeps a private float that grows by 0.3 after each wave and is subtracted from respawnTimeStart to get respawnTime. When respawnTime drops below 0.6, the float is set back to 0, addSpawn goes up by one, and respawnTime becomes half of respawnTimeStart times addSpawn. The field's name, respawTimeReduction, drops the "n" that respawnTime and respawnTimeStart carry, so a search for "respawn" skips it. I am only renaming it. Nothing in the arithmetic changes, and there is no reason to touch the timing logic in the same change.

The field is declared without an access modifier, so it is private to the class. It probably has no callers in other scripts, but I still want a project-wide search for the old spelling. It is not public and has no SerializeField attribute, so Unity probably stores no scene or prefab data under the old name. A regression check should confirm that waits still run 3, 2.7, 2.4 and reset below 0.6 as before.